The helper in UnityExtension that picks a single item by key returns the wrong one: it yields the smallest item when descending is requested and the largest when ascending is requested. Keys of type double, long or decimal are never ordered at all. Selection should follow the requested direction and handle these numeric key types.

Right now the isdesc branch replaces currentItem when Compare(currentItem, list[i], keySelector) is greater than zero. That means a smaller element wins, so descending yields the minimum. The ascending branch has the mirror problem: it replaces when the result is below zero, so it yields the maximum. The existing comment even admits the flag names are inverted in effect. I'm swapping the two comparisons so descending keeps the greater item and ascending keeps the lesser one, and I'm rewriting the comment to match. Callers that worked around the inversion will probably need a look.

Compare has a branch for Guid, plus whatever other branches it already has, and falls through to returning 0 otherwise. With a Double, Int64 or Decimal key every comparison returns 0, so the first item always wins. For those three types I'm using Comparer<TKey>.Default rather than a string conversion, since string ordering would misorder numbers like 10 and 9. Tests should pin down both directions on each numeric type, including negative values and ties.